Two tests in the AppTests class each spell out how to drive Edit > Extract All: open the "Extract All" options dialog, put a destination folder in its text box, and press Extract. One test has it written inline. The other has its own local helper that also waits for the app to finish. If the dialog changes, both copies have to be fixed the same way, and they can drift apart. I want one shared way to start Extract All from the tests. Each test should still decide for itself whether and when to wait for completion.

The extract-all flow appears twice in AppTests. AddsFilesAndExtractsAll has it inline. It calls app.Open<Form> on the Edit > Extract All click, matching the form whose Text is "Extract All". Inside app.Run it sets the first TextBox to the output path and clicks the Button labelled "Extract". Afterwards it waits for the MessageBoxForm report, because a quick extraction can show the report before the click handler returns. The cancellation test, the one with the mkfifo FIFOs, has a local ExtractAll(string folder). It does the same steps against dir.File(folder) and then calls app.Finish(). The two copies differ only in that trailing Finish, which is the difference that matters.

I'll pull the shared steps into a private static ExtractAll(AppHost app, string folder) at class level. It takes the full destination path, not a subfolder name, so it doesn't depend on either test's temp-dir object. The other choice the code suggests is to promote the local function as it stands, Finish included. That would break the first test. That test has to catch and dismiss the report dialog itself, and waiting for Finish there probably means waiting on work that is blocked behind the modal report. So the helper stops at pressing Extract, and each caller decides what comes next.

In the cancellation test, each call becomes ExtractAll(app, dir.File("one")) or ExtractAll(app, dir.File("two")), each followed by app.Finish(). That keeps the existing order: the first extraction is started before the second one cancels it, and both happen before Read("one") opens the FIFO. The dir.File calls move from inside the helper to the call site, with the same folder names, so the paths stay the same. The local Read function and the FIFO setup stay as they are. In AddsFilesAndExtractsAll, the inline block becomes one call with dir.File("out"), and the report handling after it is left alone.

There's no behaviour change, so no new test is needed. The two existing tests are the check. AddsFilesAndExtractsAll should still see the report and the extracted files. The cancellation test should still end with a status ending in "cancelled" and the Cancel button still Available. If either starts hanging, the likely cause is the placement of Finish relative to the report dialog.